The mail export has three problems. When an attachment has no name, the export still tries to write it to disk, even though nothing shows up in the attachment list. This leaves stray output or errors. When a message body is converted from HTML to text, the output file gets the wrong name. And when a folder fails partway through, its mailbox file stays open, which can block later access to it. I want nameless attachments skipped, the converted text file named correctly, and the mailbox file closed whenever a folder aborts.

In the three attachment loops, each attachment gets a name, and a collision gets a MailCount-and-underscore prefix. The code builds attachmentFileInfo from attachmentDirPath and the name. It then calls item.Save unconditionally, but only appends the name to strAttachments when name.Length is greater than zero. So an attachment with an empty name is still saved, probably to a path that is just the directory plus a trailing backslash, and the list never mentions it. The simplest fix is to move item.Save inside the existing name.Length check in all three copies. Then saving and listing follow the same rule, and I can note in the explanatory comment that a nameless attachment is not saved. I prefer this to inventing a fallback name, because the list is meant to show exactly what was written.

In the HTML-to-text branch, the target path is built from folderPath, MailCount and StringTable.Get(10439). That entry is the wrong suffix for this output, and the correct entry is 10448. I should still check what else uses 10439 so I don't change the wrong lookup. The other branch of that if/else stays as it is.

The outer per-folder try has an empty catch. If an exception happens before the last page is processed, the code that normally disposes MboxFile never runs, so the handle leaks. Disposing MboxFile in the catch, guarded by a null check because the failure may come before it is opened, closes that gap. I still need to confirm the normal path doesn't also dispose it in a way that could run twice. Tests should cover three things: an empty-named attachment produces no file and no list entry; the text conversion writes to the path built from 10448; and a folder that throws midway leaves its mailbox file closed.